SwipeBattle no longer builds. This part of the partial class still uses old member names that other code has renamed. Examples are the lower-case `instance` on SharePlayerDB and ShareRaid, the old pool lookup and pooled-object fields, the old tutorial cut-in field, the old reward counters on the battle UI, and named arguments whose parameter names have changed. The project needs to compile again with no change in behaviour. Pause and resume, tutorial pausing, drop-item rewards, troop recycling and the raid checks must all work as they did. Until this part is fixed, no battle can be built.

Several other parts of SwipeBattle already use the new names. They use `ShareRaid.Instance`, the `isUsed` flag on PreInstancedObject and `myTransform` on the forbidden area. This file still uses the old forms: `SharePlayerDB.instance`, `ShareRaid.instance`, `GetPreInstanedObjectList`, the `body` and `used` fields of PreInstancedObject, `_tutorialTroopsCutInManager`, and `swipeUI.addGetGold` and `droopedItemNumber`. Because SwipeBattle is a partial class, one stale part breaks the whole type. My job is to bring this file in line without changing what any of it does.

Most of the edits are direct substitutions. Each SharePlayerDB and ShareRaid access becomes `Instance`. The tutorial field is now `tutorial`. It has the same null checks and the same calls: `StartCheck_ItemDrop`, `SetPause`, and the PvP test in the pause handler that keeps the escape dialog out of tutorials. The drop-animation callback adds gold to `swipeUI.questRewardGold` and counts items in `questRewardItem`. It still applies the quest bonus multiplier first, and it still pushes `_dropItemData[0]` to GameDataHolder before removing it.

Troop recycling needs more care. The pre-instanced list now comes from `TroopsPool.Single.getPreObjList(originalId, PlayerNumber)` and not from a helper on SwipeBattle. I match on `obj` and clear `isUsed`. PreInstancedObject is a value type, so the loop must still copy the element out, change the copy and write it back into the list. If I dropped that write-back, the flag would only change on a local copy and the pool would treat the troop as taken for good. I also keep the null check on the returned list.

I could rename the parameters in the called methods back to their old names instead. I won't, because other code probably already depends on the new signatures. For the same reason, I pass `SetLineVisible`, `ShowPauseWindow`, `SetPause` and `SetButtonActive` their arguments by position and not by name. That way these calls no longer depend on the parameter names, only on the order. I leave `CameraShakePause(pause: ...)` alone. The second argument to `ShowPauseWindow` is still `!_isApplicationPaused`, but I am updating its comment. A pause raised by the application now means the window opens without its sound. The flag is then cleared, so only one pause is silent. I still need to check that this is really what the parameter means now. I also still need to check `raid_mode` here, since other parts read `RaidMode`. I am leaving it as it is in this file for now, so it is the first thing to check if the build still fails.

Some things must stay exactly as they are. `BuyTacticsAsync` still returns false through the callback without making a request when jewels are short. The menu escape path keeps ending PvP with code 3 and raid-mode raids with code 1. `UpdateRaidTime` still only runs for normal-mode raids. In the pause toggle, the resume branch must still set `is_resume_enable` to false, restore `_preGameStat`, resume the BGM and unpause the tutorial. `OnPauseWindowResumeButton` must do the same and still replay the queued kill cut-ins.

The first test is a clean build. After that, I want coverage of a few behaviours. Returning a troop should leave its pool entry with `isUsed` false, and the pool should hand it out again. Pausing during a tutorial should pause the tutorial, and resuming should unpause it. In PvP, pause should open the escape window rather than stop time, except in debug or tutorial. A gold drop should add the bonus-scaled amount to `questRewardGold`, and any other drop should add one to `questRewardItem`. An application pause should open the pause window silently once and then clear the flag.